Code that refers to flight phases uses several different names for the same phase, such as ONB and OnBlock for on-block, or Takeoff and TakeoffStage for takeoff. All code should refer to each phase by one agreed name. Otherwise fuel calculation and sequence building may disagree about which phase an event holds.

In this fuel calculation, the loop over the fuel sequence skips events whose phase is NA or FlightPhaseCode.ONB. After the loop, on-block fuel is added only if the sequence does not already contain ONB. Elsewhere, the landing parser checks for and looks up the on-block event under FlightPhaseCode.OnBlock. If those are really two names for one phase, reading them is confusing. If they are distinct values, the on-block fuel guard here probably fails to see an on-block event tagged by the parser, and the fuel is added twice.

I am settling on one name per phase: OnBlockPhase, RampPhase, TakeOffPhase, ClimbPhase, DescendPhase, LandingPhase. Every reference across the domain switches together, so no caller is left on an old name. This file only needs both ONB checks moved to OnBlockPhase. A test should pin down two things: an on-block event in the loop is skipped, and on-block fuel is applied exactly once whether or not the sequence already holds the on-block phase.